The change callback for the attached EnableDrag property on DragBehavior is named OnLoaded. That suggests it runs on a window's Loaded event, but it actually runs whenever the property value changes, which misleads readers. Give it a name that says what it does, and keep the behaviour the same.

EnableDragProperty is registered with a PropertyMetadata whose default is false and whose callback is OnLoaded. WPF calls that callback when the attached value changes, not when the window loads. The body checks that the target is a Window and that NewValue is a bool, then goes on to wire up dragging. So the name hints at a lifecycle hook that does not exist, and someone might think the callback fires once per window or worry about ordering with the real Loaded event.

I'll rename it OnEnableDragChanged, following the usual On<Property>Changed pattern for dependency property callbacks. I'll update the metadata registration to match and re-indent the second parameter under the new name. The method is private, so only the registration refers to it, and nothing outside needs to change. I'm not touching the signature or the body, so behaviour stays identical and no new test is needed. Any existing test that sets EnableDrag on a window should still pass.